The upload coroutines in GameManager use throwaway local names such as temp, tmp and cq for the objects they build and serialize before sending them to the server. In methods that already juggle several similar objects (quest controller data, the all-quests container, the plot quest, the craft queue payload), these names make it hard to see at a glance which object is being filled in and which one is actually encoded and posted. I'd like these locals to have descriptive names so the upload code is easier to read and review, with no change to behaviour or to the JSON that is sent.

The quest upload loop creates a QuestControllerData per entry in playerQuests.quests, sets questID and questControllerData, and adds it to allQuestsData.questsData, but the object is called temp. The plot upload builds a QuestControllerData called tmp, fills its questID from playerPlot.currentQuest.quest or -1 when the quest is null, wraps it in an AllQuestControllersData, and then encodes tmp itself rather than the wrapper. UploadCraftQueue builds an AllItemsInCraft called cq from the craft queue and the player's googleID. None of these names says what the object holds, and in the plot method the short name hides which of the two objects goes onto the wire.

The need is purely readability, so I'll rename in place rather than extract helpers or restructure. Renaming keeps every serialized field name and every request identical, because JsonUtility serializes field names, not local variable names. Names that match the types or roles work: questData in the loop, plotQuestData for the plot quest, allItemsInCraft for the craft payload. The loop sits next to an existing starQuestdata, so questData reads naturally beside it, and plotQuestData distinguishes the plot quest from the surrounding allQuestsData.

I have to catch every use of each local. In the plot method tmp appears in the questID branches, the questControllerData assignment, the Add call and the JsonUtility.ToJson call that feeds UTF8 encoding. Missing one would fail to compile, which is an easy guard. I'll make sure the new names don't shadow anything in scope: allQuestsData and starQuestdata already exist, and the new ones differ. I'm deliberately leaving the plot method encoding the single quest data rather than allQuestsData, since this is a rename only; whether that is intended is a separate question that probably deserves a look.

No other files reference these locals, so nothing else changes. A test would ideally compare the JSON bodies produced by the quest, plot and craft queue uploads before and after the rename and expect them to be byte-identical, including the questID of -1 when the plot has no current quest.